The sale quotation data access class keeps one static SqlConnection that every caller shares. Because of that, concurrent requests interfere with each other. A save closes whatever connection another caller left open, and transactions and open/closed state are shared across users. Loading, searching and saving quotations should each be independent, so that simultaneous users cannot break each other's work.

Right now dalSaleQuotation has a single static Con that LoadQuotation, SaveSaleInvoioce and SearchQuotation all use. SaveSaleInvoioce closes Con if it is open before it begins a transaction. On a shared connection, that means cutting off whatever another caller is doing with it. The detail-row loop also builds its SqlCommand against that same static Con. The root cause is the shared static state. Locking around it would serialize every quotation call. Giving each method its own connection with a using declaration lets ADO.NET pooling do its job and disposes the connection when the method exits. The other DAL classes (purchase, purchase request, purchase return, sale return) are getting the same treatment, so this one should match them.

Once Con becomes a local in SaveSaleInvoioce, the helper that inserts detail rows can no longer see it. That command should therefore take transaction.Connection together with the transaction. This also keeps it on the header's connection, which SqlClient requires. The leftover State == Open check on a freshly created connection becomes harmless dead code. I'll leave it alone for now. The class summary needs rewording. A test should run two saves or loads concurrently and confirm that neither fails with a closed-connection or transaction mismatch error. It should also confirm that the detail rows commit or roll back together with the header.